The method in GReflections that merges several items into one has two comparison loops, one over properties and one over fields. Both name the current element `l`, a one-letter name that reads almost like the digit 1. The property loop starts its index at 1 and calls `items[i]`, which makes this worse. Reading the many `GetValue(l, ...)` calls against `GetValue(itemToSet, ...)` is harder than it needs to be. I want the loop variable renamed to something that plainly says what it is, with no change in what the method does.

Right now the method walks the members of `T` and, for each one, compares the elements of `items` with `itemToSet`, skipping `items[0]` for properties. The property branch uses an indexed loop from `i = 1` and assigns `T l = items[i]`. The field branch uses `foreach (T l in items)`. Inside both loops each supported type gets its own branch: bool, enum, float, int, string, uint and Unity `Color`. Each branch reads the member from `l` and from `itemToSet`, compares them, and on a mismatch writes a fallback into `itemToSet` and records the member in `differentMembers` when that isn't null.

Nothing here is broken. The trouble is how it reads. `l` appears in every branch of both loops, usually beside `itemToSet` in the same expression. In many fonts a lowercase `l` is hard to tell from `1` or `I`. In the property loop, which starts at 1, a line like `prop.GetValue(l, null)` invites a second look to be sure it isn't an index. The comments around the loops already call the elements "items" and describe "the first item's value". So the code and its own comments disagree on vocabulary.

I'll rename the variable to `item` in both loops. It matches the collection name `items` and pairs naturally with `itemToSet`, so each comparison reads as "this item against the item being set". I considered something longer such as `current` or `source`. The existing `enumScr`/`enumDst` naming hints at source and destination, but `source` would suggest a wider rewrite than I intend. `item` is the smallest clear name and fits the comments. I'm also not merging the two loops or pulling the repeated type branches into a helper. The repetition is real, but changing the structure would mix a rename with a logic change. I want this to stay a change that can be checked by eye.

The rename must touch every use in both loops. That covers the declaration in each loop and each `GetValue` call in the bool, enum, float, int, string, uint and Color branches, for both `prop` and `field`. Missing one would fail to compile rather than misbehave, since `l` would no longer be in scope. The real risk is a clash: if the method already has a parameter or a local named `item` in an enclosing scope, C# rejects the new loop variable. I need to check the method signature and the code above these loops before renaming. The two loops are separate sibling scopes, so using `item` in both is fine.

Behaviour must stay exactly the same. That includes the property loop starting at index 1 and the field loop visiting `items[0]`, as the existing comment notes. It also includes each branch's fallback value and the `differentMembers` bookkeeping. I'm not touching any comparison, cast, or value passed to `SetValue`. Other questions about this method are outside this change. Since nothing else in the project changes, callers are unaffected.

A test doesn't need new assertions for a rename, but existing coverage should still pass unchanged. If no test exists, a useful one would merge a few items whose fields and properties agree on some members and differ on others. It would then assert that matching members keep the first item's value and that differing members show up in `differentMembers`. That pins down current behaviour so this edit, and any later cleanup of the repeated branches, can be checked against it.